The "Bus Mode - TP" buttons on the direct-control pages should each open the TP window for their own channel. Today the channel is taken from the button's designer name, so renaming a control can break the button or open the wrong channel. The code comments also still say every non-zero button opens channel 1. Each button should map to its own channel, and the comments should match what the code does.

In btnBusTP_0_Click, btnBusTP_0 has its own branch. Every other sender gets its channel by cutting "btnBusTP_" off the control's Name and running Convert.ToInt32 on the rest. That ties the channel number to a designer name. If a button is named differently, or a name has no numeric suffix, Convert throws a FormatException instead of opening a window. I prefer to compare the sender with the known fields: btnBusTP_1 gives 1, btnBusTP_2 gives 2, and anything else gives 3. That keeps the mapping explicit and checked at compile time. The catch is that any unexpected control wired to this handler silently lands on channel 3, so I should probably check the event wiring in the designer. The lookup in Application.OpenForms keeps the same exact-title match as channel 0.

I also update the stale comments. The branch comment claims every other sender opens channel 1. In sendMessage, the comment should note that closed, disposed windows are skipped along with null ones, which the IsDisposed check already does. A test should click each button and check that it opens or reuses a form titled "Bus Mode - TP Channel : n". It should also check that sending to a closed channel does nothing.